The shared collection extensions in Zentafen.SystemUtils cannot build a hash set from a sequence while choosing how repeated items are handled, and cannot merge several sets into one. New view-model code, such as the database view's object tree, needs both. It should not have to repeat the loops at each call site.

The extension class already has helpers that fill and return a collection. Right now callers build sets by hand, for example new HashSet<int>(...Select(...)) in the object tree model. That quietly drops repeats, and a caller that expects each item to be unique gets no warning. I want a ToHashSet overload that takes an explicit ignoreDuplicates flag. With the flag set, a repeat is kept once. Without it, the method throws ArgumentException and names the item. Because the flag is required, this overload does not clash with a parameterless ToHashSet from the framework. Any such extension that is in scope still needs a look for ambiguity.

The union helper is simple: it starts a new set and calls UnionWith for each input, so the inputs are not changed. Tests should check four things. A repeat is kept once when the flag is true, and a repeat throws when the flag is false. An empty sequence of sets gives an empty set. Unioning sets does not alter the source sets. A null source would probably throw when the method first enumerates it.